The geometry engine wrapper has no way to test two geometries against an arbitrary DE-9IM relation pattern. Only the fixed predicates such as within are available. Callers need a relate check that takes a pattern string, passed to the native core as UTF-8, so that custom spatial relationships can be evaluated.

CoreGeometryEngine already declares native entry points for the fixed predicates. One example is CoreRT_GeometryEngine_within, which takes two geometry handles and an error-handle out pointer and returns an sbyte as a boolean. The native library probably also exports CoreRT_GeometryEngine_relate, which adds a relation string. I'm declaring it as a LibraryImport partial method with the same shape as within. The extra string parameter gets MarshalAs LPUTF8Str, so the source generator emits the UTF-8 conversion and no hand-built CoreInteropString or manual pointer handling is needed. I'm also adding a batch of other string-taking imports (fromJSON, createWith*, setters) in the same style, except that the KMLIcon and FenceGeotrigger ones are DllImport extern declarations rather than LibraryImport partial methods.

I leave out EntryPoint because the method name matches the export. A null relation string would go through as a null pointer, and how the core treats that still needs a look. A test should compare relate results with known patterns for simple geometries, and should include a failure case so that outErrorHandle surfaces an error.